In PvPRankingElement, the loop that fills pet icons from a player's pet list tracks its slot position in a counter with the vague name `num`, so readers cannot tell what it counts. The counter should get a name that says it indexes the icon list, with no change to behaviour.

The code walks `_playerData.PetList` with an explicit enumerator. For each pet it uses a counter as the index into `m_PetIconList`. At that slot it calls `setupIcon` with the pet data, hides `_isInUseLabel`, sets `IsEnabled`, and activates the icon's game object. Then it increments the counter. The counter starts at zero and is only ever used as the slot position. `num` hides that. The comment inside the loop says each pet takes the next icon slot. A name like `iconIndex` makes that link visible at each place it is used.

This is a pure rename. It stays inside the `if (_playerData.PetList != null)` block, where the variable is declared and used, so nothing else in the file or project needs to change. Start value, increment and every call stay exactly as they are. I am deliberately not rewriting the enumerator as a foreach or adding other cleanup. That keeps the change easy to review as behaviour-neutral. The loop has no bounds check against the icon count, and this change does not address that. Since behaviour is identical, no new test is needed. Any existing check that a ranking entry shows one active icon per pet should still pass.